The render-tree methods and setters behind the edit-client form in ClientManagement have names ending in "2", such as SetClientName2, RenderDescriptionField2, SetDescription2 and SetClientUri2. The suffix says nothing about which form or entity a method works on. Readers have to trace each method to learn whether it writes EditingEntity or NewEntity. Related page classes use the same pattern. Renaming these members so each name says which entity it belongs to would make the edit and create paths easy to tell apart. Rendering, binding and validation behaviour must stay exactly as it is.

In this part of ClientManagement, the edit dialog's fields are built by hand with RenderTreeBuilder calls. The client-name TextEdit binds Text to EditingEntity.ClientName. Its TextChanged callback is created from SetClientName2, and a TextExpression points at the same property. The description field works the same way. A Validation component gets RenderDescriptionField2 as its child content. That method opens a Field, and inside it a MemoEdit wired to SetDescription2 and EditingEntity.Description. The client URI TextEdit uses SetClientUri2 and EditingEntity.ClientUri. Each setter just assigns the value onto EditingEntity with no trimming or checks.

The only problem is naming. The "2" suffix probably just tells these apart from similarly named members elsewhere in the partial class. It says nothing about the target entity, which matters because other parts of the same class write NewEntity instead, for example the logo URI and require-consent setters. A reader has to open a setter to tell which dialog it serves. The inline comments even repeat the opaque names ("the same way SetClientName2 does"). So the confusion shows up in the documentation as well.

I'll rename by role: SetEditingClientName, RenderEditingDescriptionField, SetEditingDescription and SetEditingClientUri. The "Editing" prefix matches the EditingEntity field each one touches. The NewEntity counterparts get "NewClient" names, as with SetNewClientLogoUri and BuildNewClientSecretsCard. I considered just dropping the suffix. That risks colliding with any same-named member elsewhere in this partial class, such as one for the create dialog. Keeping a prefix avoids that and carries the meaning.

This is a pure rename. Every sequence number passed to the builder stays the same: 620, 627, 636, 652 and the rest. The renderer diffs by those numbers, so touching them would change behaviour. The expressions in TextExpression also stay as they are. Several comments say the expression has to match the property the setter writes. That is still true, since only the method names change. Comments that mention old names, like the one on SetDescription2 and the one above the ClientUri expression, need updating so they don't point at names that no longer exist.

Beyond this file, the partial class spreads across other files, the NewEntity builders and the client-secret field builders, and the separate ApiScopesManagement page has its own "2" methods. Those get the same treatment. All of these are private, so references should stay inside the class. The compiler will catch any call site I miss, because a stale method-group reference will fail to build. I still need to search the project for the old names in comments and strings. Reflection or name-based lookups would not fail at compile time. Nothing I know of does that here, but the search will confirm it.

Tests should pin down behaviour, not names. Typing into the edit dialog's client name, description and URI inputs should update EditingEntity.ClientName, Description and ClientUri. It should not touch NewEntity. Validation messages should still attach to the right inputs. A component test that renders the edit dialog and checks the bound values, plus a build with no warnings about unused private members, would cover the risk.